When OUT_FUNZIONE_H is above 32767, the value written to word 3 of WriteWordU is a negative number instead of the unsigned 16-bit word the buffer is meant to hold. The full range 0..65535 should be written unchanged, so the receiving side gets the same function value that was set.

Right now, values up to &H7FFF go through CShort, but anything higher is turned into -(&HFFFF - OUT_FUNZIONE_H + 1). That makes 32768 into -32768 and 65535 into -1. The comment says this is meant to reverse the read mapping, as if the buffer held signed shorts. WriteWordU, though, holds unsigned 16-bit words. So the negative result is either the wrong number or cannot be assigned to an unsigned element at all. Both are wrong for the upper half of the range.

The smallest fix is to assign OUT_FUNZIONE_H directly in the Else branch and correct the comment. The lower branch can stay as it is, because CShort of 0..32767 is already the right value. I could collapse the If into one assignment. Keeping its shape limits the change, although the split is now redundant. The read side probably applies the opposite signed mapping and still needs a look so the two stay symmetric. A test should check that 0, 32767, 32768 and 65535 all land in WriteWordU(3) exactly as given.